Reading a WinRT key/value pair whose key or value is a System.Type fails today. Over the ABI that type is a Windows.UI.Xaml.Interop.TypeName, and the stubs for IKeyValuePair<Type, object> and IKeyValuePair<string, Type> throw NotImplementedException. A host pair that carries a type cannot be read from .NET at all. Such pairs should read as the System.Type they name, and a null type should come back as null. Separately, a null HSTRING now reads as the empty string rather than null, which hides "no string" from callers that test for null.

Today a TypeName has no representation on this side. The get_Key stub of the Type/object pair and the get_Value stub of the string/Type pair just throw NotImplementedException, marked as job 4. HStringToString(IntPtr) returns string.Empty for a zero handle. The public overload that takes an HSTRING forwards to it, so a null string handed out by the host arrives as "" and can't be told apart from a real empty string.

To fill the stubs I need the struct the ABI uses, an HSTRING name plus an int kind, declared sequentially next to McgMarshal. I also need one conversion in each direction. In the reading direction, TypeNameToType takes the name string, frees the HSTRING (the receiver owns it), and resolves it. For kind Primitive I look the WinRT name ("Int32", "Boolean", "Char16", "UInt8", "Guid", "Object" and so on) up in a static table against the .NET primitive. For anything else I try Type.GetType, then each loaded assembly's GetType. Type.GetType alone probably misses types such as Windows.Foundation.IPropertyValue that live outside the calling assembly and mscorlib. A name that still doesn't resolve throws TypeLoadException, so a bad name is never silently passed on as null.

The writing direction, TypeToTypeName, uses the same table. A primitive goes out under its WinRT name with kind 0. Any other type goes out under its FullName, with kind 1 (Metadata) when that name starts with "Windows." and kind 2 (Custom) otherwise. Null goes out as the null name with kind Custom. The "Windows." prefix is a heuristic for what WinMD metadata describes. It is simpler than asking each type whether it is a projected WinRT type, and it is enough for the pairs I need now. A single dictionary serves both directions. The reverse lookup only runs for Primitive names, so a linear scan of roughly a dozen entries is fine.

Null handling ties to HStringToString. I'll make it return null for the zero handle, so a null string crosses as null. Callers like the Uri conversion test for null, and they are probably what this really affects. Any other caller that relied on getting "" needs a look before I change it. TypeNameToType checks IsNullOrEmpty anyway, so an empty name and a null name both mean "no type".

Beyond this file, ForwardComStubs needs a new stub that reads a TypeName through Out<TThis, TypeName> and hands it to TypeNameToType. The two KeyValuePair stubs then call it with the method indices their neighbours already use, 6 for Key and 7 for Value. The struct and converters stay internal, since only generated stubs call them.

Tests should read host pairs through ComInterfaceToObject. A Type value named ("Int32", Primitive) must come back as typeof(int). A Type key named ("Windows.Foundation.IPropertyValue", Metadata) must come back as typeof(IPropertyValue). The public Stubs classes should be exercised alongside the dispatchers. Other pairs need checking too: int/int, string/string, ulong, char and object pairs, to catch regressions in string reading now that null means null. The sample program should show a string/Type host pair printing its type.